When a style or binding sets BorderStrokeThickness on a SimTabItemHeader, the header's actual BorderThickness does not follow it. The border only updates when the CLR property setter is used. Setting the styled property by any route should update the visible border, the same way Text already keeps Content in sync.

The static constructor of SimTabItemHeader already registers a class handler on TextProperty.Changed. That handler calls TextPropertyChangedCallback, so Content tracks Text even when the value arrives through a binding or style rather than the CLR setter. BorderStrokeThickness has a BorderStrokeThicknessPropertyChangedCallback, but nothing in the constructor hooks it to property changes. It probably only runs from the CLR setter, so values set through styles, bindings or the indexer skip it and BorderThickness stays stale.

The fix mirrors the existing Text approach. I register a second class handler on BorderStrokeThicknessProperty.Changed that passes the current BorderStrokeThickness to its callback. I also widen the comment to cover both properties. Using a class handler rather than per-instance subscriptions keeps it consistent and cheap. If the CLR setter also calls the callback, the callback may now run twice. I need to check that this is harmless. The test should set the value through the property indexer to 2.0 and assert that BorderThickness equals a Thickness of 2.